Closing a quiz can delete a user's own media file when that file sits in a folder that contains the program's temp folder, such as the system temp folder. Only copies the program made inside its own temp folder should be cleaned up.

The cleanup that runs for an embedded object's file compares the program's temp folder with the file's directory. It uses `destDir.StartsWith(sourceDir)`, which asks whether the temp folder lies under the file's folder. That is backwards. A file in the system temp folder, one level above the program's temp folder, passes the check and is treated as a temporary copy. The other place that compares `Path.GetTempPath()` with the file's directory has the same inverted test. I'll flip both so the file's directory must start with the temp folder. I'll add a directory separator to the file's directory first, so the temp folder itself matches. This probably still depends on how the temp folder string ends, so that needs a look. While in that file I'll also fix the media object tag, which is missing its closing ">" after the codebase attribute.

The test extends the existing embedded-media scenario. It points the media at a fresh file directly in the system temp folder, closes the scenario, and asserts the file still exists. Then it deletes the file itself.